The comparer helpers in the AI car controller use the property name tmp_transform for the transform they measure from. In the target-picking routine, the local comparer instances are called objB and objC. None of these names says what the thing is, so the sorting logic is harder to read than it should be. Other AI scripts have sibling comparer classes with the same vague naming. I want these names to describe their role: the reference transform the sort measures from, and which sort each instance performs. Behaviour must stay exactly the same.

In the AI control class there are two private comparers. sort_dir orders GameObjects by the absolute sideways offset (the dot product with right) from a reference transform. sort_dist orders them by Euclidean distance from that same transform. Both hold the reference in a property called tmp_transform. The targeting routine creates one of each as objB and objC and assigns ac.transform to both. It sorts the tagged objects with objB, takes a range, sorts that range with objC and reverses it. Someone reading this has to work out that objB is the lateral sort and objC the distance sort, and that the "tmp" transform is really the car it measures from. That is the whole problem: the names hide intent.

I'll rename the property to origin, because that is what it is: the point and frame every comparison is taken relative to. I'll rename the locals to sortDir and sortDist so they match their class types. I'm keeping the class names sort_dir and sort_dist even though they break C# casing. Renaming the types would touch more places for little gain. The race AI script probably declares its own nested classes with those same names, and its own local is already called sortDist, so the two scripts stay consistent. I'm not changing the comparison bodies or the sort-then-range-then-reverse flow in any way.

The property is public on a private nested class, so its only users should be inside this class. The race AI script has its own nested sort_dir and sort_dist with the same property name. I'll rename those too so both scripts read alike, including the summary comment that mentions tmp_transform. I also need to check the rest of the project for any remaining uses of tmp_transform on these comparers. In the same pass I'm fixing similar leftovers elsewhere: tomich becomes mult, dirRigth2 becomes dirRight2, track_intex becomes track_index, the generic parameter named Direction that hides the class becomes T, and the thread-pool locals get clearer names.

Since nothing changes behaviour, a test only needs to confirm that target selection still works as before. With several tagged objects around a car, the chosen target should be the same before and after the rename. The existing edge cases also stay as they are, such as pl[0] throwing when there are no tagged objects. A clean compile of every script that touches these comparers is the main check.